The chart settings dialog shows nothing useful for an instrument under Инструменты. You cannot pick the series' display style, line colour, bull and bear candle colours, outline, or last-value label there. The Основные and Сводка pages are empty too, although the chart has a background, font and grid, and the summary has fonts, background and border. Users need these settings listed and editable in the dialog. A change applied there, such as a new bull candle colour, should show up on the drawn chart, not just be stored on the object.

The series object exposes ShowType as a getter over Style, and LineColor, UpColor and DownColor as plain properties. LineColor only replaces the pen, and the up and down colours only set a field. DrawOutline is an auto-property. ShowLastValue already forwards to ChartSeries when one exists. None of these carries an EditableProperty attribute, so the settings page that builds its editor from those attributes has nothing to list. Even if a value were edited, most setters never reach the engine series that does the drawing.

I will tag each property with EditableProperty. I will give them orders so the list reads Линия, Бычья свеча, Медвежья свеча, Отображение, Контур, Последнее знач. (22, 23, 24, 25, 27, 30). Each setter but ShowType's follows the ShowLastValue pattern: keep the local value, then, if ChartSeries is not null, push the value onto it. DrawOutline needs a backing field and an AcSeries cast, since that is probably where the outline flag lives. ShowType gains a setter that goes through ChangeStyle instead of assigning Style, because changing the style likely rebuilds the series.

Other code has to change with this. The style combo should read the chosen SeriesStyleDescription from SelectedItem, not test the current ControlValue. SeriesStyle has members that share a value, so the description lookup must find the field that has the attribute, and the enum item list must drop duplicates. The chart control and the summary need their own attributed properties. The dialog must hide the previous page's editor when it switches pages. A test should open the dialog and expand the instrument, then check the row order. It should set clrUpColor to blue, apply, and check that the engine series' UpColor is blue. It should also check the rows on Основные and Сводка.